When stock count (sayım) results are turned into an adjustment slip, products whose counted quantity already matches the system stock still get a line with zero quantity. Those lines are noise in the slip. Only items with an actual difference should appear.

For each count record, the loop computes sistemMiktar by summing Onhand from BllVwStokToplamlar for the product and warehouse. It sets fark to sayim.Miktar minus that total and picks trCode from the sign of fark. A positive difference maps to SarfMalzemeCikisFisi, anything else to SarfMalzemeGirisFisi. A negative fark is then flipped to positive. When fark is exactly zero, the code falls into the Giris branch and still emits a line with zero quantity. The simplest fix is to skip the record with continue as soon as fark is known to be zero, before trCode is picked. That keeps the rest of the loop unchanged.

Both values are doubles, so a strict equality check could let tiny floating residues through. If Onhand and Miktar can carry fractional noise, an epsilon comparison may be worth it. For now I match on exact zero. I still need to check whether the code after the loop copes with a slip that ends up with no lines, for example by not creating an empty header. A test should cover a count equal to stock (no line), one above it (Cikis line) and one below it (Giris line with positive quantity).